In the agent code that stops, starts and checks the LPFR process, the local array of running "pribeto.lpfr.api" processes has a name that has nothing to do with LPFR. That makes these methods confusing to read and maintain. The variable should be named for what it holds, and behaviour must stay exactly the same.

Three methods in this class each call Process.GetProcessesByName("pribeto.lpfr.api") and store the result in a local called AssortProcess. StopirajLPFR kills every match when the count is above zero. The start method launches from the base directory only when the count is zero. The check method returns true when the count is above zero. The name AssortProcess has no clear connection to LPFR, so a reader has to work out from the process-name string what the array holds. I'll rename it to lpfrProcesi, which fits the Serbian naming used elsewhere in the class, such as putanja and StopirajLPFR.

This is a pure rename of a local in three separate scopes. There are no fields or signatures involved, and every use sits inside its own method, so no callers are affected. The process-name string, the comparisons (greater than zero and equal to zero), the Kill loop and the return value all stay as they are. I'll leave the duplicated lookup alone rather than pulling it into a helper, to keep the change minimal. Elsewhere a mislabelled counter in the audit sender gets similar treatment. No new test is needed beyond confirming that it builds.